The sentence battle mode has no end-to-end test, while the word battle already does. Today nothing checks several things. A sentence round should wait for both players' start signal before the first sentence appears. Tapping the dice in the right order should clear a sentence and tell the rival. The rival clearing a sentence should move both players on. Three cleared sentences should win the round and report a score of 3. The result screen should let the player offer a rematch. A test should cover this whole flow so that regressions in the battle's networking and round logic are caught.

The test class drives a battle between the game and a scripted rival. A helper starts a battle of a given play type and scene. The rival can send jobs, set room server values and send RPCs. `Await` runs the engine until a condition holds, or fails and prints the log. The existing word battle test checks the tp4120 request that the game sends at the end. It reads the request inline: it takes the last entry in `GamePlayer.Servers.Job.Received` whose key is the job code and whose secure_token matches the stored `SECURE_TOKEN`. The sentence test needs the same lookup, so I am moving it into a small static `Sent(code)` helper and calling that from both tests. I will also take the lock on `Received` while reading, because the fake server probably appends to it from elsewhere.

The sentence scene now exists in the player harness. `SentenceMakingBattle` has a question sheet whose labels carry the tags SentenceA and SentenceQ. It has round markers "1" to "3" under MyRound and OtherRound, which start as "ico_victory_off". It has a "DiceController" with the gesture recognizers and dice prefabs tagged "dice". A die's word is its top face. So I can play the battle the way a player would: find the active die whose `DiceTopFaceLabel()` equals the word, then raise every `TapRecognizer` on DiceController with that die. Looking up the die by its face rather than by its index keeps the test independent of how the dice fall. I filter on `diceRenderLayer.activeSelf` so that dice already removed but not yet destroyed cannot be tapped again.

`MakeSentence` first waits until more dice exist than there are words, then lets the physics settle for two seconds before tapping. Tapping before the dice land could read the wrong top face. After each tap the engine runs for half a second so the game can process the tap and send the removal RPC.

The flow to pin down goes in this order. After the battle starts, SentenceQ stays empty until the rival adds `SentenceBattleStartSync`, which shows that rounds start together. The first translation is "나는 매일 아침 학교에 간다". Making "go to school every morning" sends `OnRemoveCorrectDice go` to the rival, then `OnSentenceClearAndRemoveAllDice`. After that, MyRound/1 turns "ico_victory_on" and the next question appears. The rival then sends `OnSentenceClearAndRemoveAllDice`, which should skip to "우리는 방과 후에 축구를 한다" and light OtherRound/1. This covers both the local clear and the remote clear.

Two more sentences follow, "play soccer after school" and "father drinks coffee every day". They should lead to an `AllSentenceFinished` RPC. The rival then posts its own tp4120 with score 1 and adds `OneRoundFinishValue`. The result screen should show MyInfoResult with a WinParticle, and the game's tp4120 should carry score "3".

Last comes the rematch. I run until the lobby's "00" object appears, clear `rival.Offer`, and click REMATCH_BTN. Then I expect an offer from sender "1001" and expect the BattleResult clone to be gone. Clearing Offer first makes sure the assertion sees the new offer and not an older one.